Dragging the viewport frame in the hawk-eye minimap has two problems. When I release the mouse after a drag, the frame jumps to centre on the release point as if I had clicked there. Also, the minimap does not reliably redraw the frame while it moves. A drag should leave the frame where I dropped it, and the minimap should redraw during dragging.

The control tracks the press in OnMouseDown and moves rectHawVisual in the mouse-move handler, clamping it to the control's bounds. Then UpdateMap works out the centre ratios and pushes them to the main map. WinForms still raises MouseClick when the button comes up after a drag, because press and release happen on the same control. OnMouseClick then recentres the frame on the release point, which overrides the drag. I'll add an isDragged flag. It is cleared on every mouse-down, set whenever the frame actually moves, and checked at the top of OnMouseClick. A plain click with no movement still recentres as before. Comparing ptDown with the click location would be weaker, because a drag that ends near where it began would still count as a click.

UpdateMap currently calls this.Update(). That only paints a region that is already invalid, so the moved frame often isn't redrawn. The host form works around this with an explicit hawEye.Invalidate() after SetVisualInfo. I'll switch UpdateMap to Invalidate() and remove the host-side call. SetVisualInfo probably needs a look to confirm it repaints on its own in the non-drag path. A test should check two things: that press, drag and release leave rectHawVisual where the drag put it, and that a click with no movement still centres the frame.